In the flow authorization page, the handlers that load employees for a chosen branch keep the selected branch value in a local variable named as if it were a mode ID. The name misleads anyone reading or changing this code. The variable should be named for what it holds, a branch ID, and the page's behaviour must not change. The same handler on the flow details page has the same problem.

In this page, lstBranch_SelectedIndexChanged and lstBranchHq_SelectedIndexChanged, plus one more method near them that fills lstEmployeeHq from lstBranchHq, all do the same thing. Each clears the employee list, reads SelectedItem.Value from the branch list into a local called modeID, passes it to Sqlselete.selectName, and binds the first table if the DataSet has any. The value comes from a branch list and is used to look up names by branch. The "mode" name probably came from copying code elsewhere on the page that deals with modes, and it now suggests the wrong kind of key. I want to rename only the local to branchID in each of these three spots and leave the rest as it is. I am not restructuring the repeated blocks into a shared helper, because that would widen a naming fix into a behavioural refactor. The doubled lstEmployeeHq.Items.Clear() call in the third method is also outside this change.

The rename is local to each method, so there are no callers to update. The one thing to check is that branchID is not already declared in any of these scopes. The identical lstBranch_SelectedIndexChanged handler in the flow details page gets the same rename so the two pages stay consistent. Nothing new needs a test. A quick check that picking a branch still fills the employee lists is enough.